The service has a batch of protocol problems. It accepts connections from other machines, not just this one. Decimal speeds such as 175.5 may not parse the same way in every locale. The linker can join a start point to an outline vertex that sits behind one of that outline's own edges. After a "Sobra" overflow reply, the next message on the connection is mishandled. SetLinkerOriginPoint gives no reply. Non-ASCII text in an SVG string is lost before it is saved. Each of these should behave correctly, and the tests should lock that behaviour in.

Right now `Linked()` sends a fixed "SetLinkerInput}120}" plus `Example`. It then polls `GetLinkerProgress` up to 50 times and asserts the results inline. I want to run the linker on new shapes, and hardcoding a length for each input invites mistakes. So I'll move the send, poll and fetch into a small `Link(client, input)` helper. It builds the length prefix from `input.Length` and returns the raw `GetLinkerResults` reply. `Linked()` then just asserts `ExampleLinks` against it. With that helper the shape test stays one line.

For the geometry case I feed the point 50,-1 and an outline with vertices 50,10 / 100,10 / 100,0 / 0,0 / 0,10. The closest vertex is 50,10, but reaching it means crossing the outline's bottom edge. The expected reply is "-1:0:50,-1,100,0;", so the link has to land on a corner the point can actually reach. The two bottom corners are equally far from the point, so this also fixes which of them is chosen. I should check that the linker's rule gives 100,0 deliberately and not by chance of iteration order.

For connection setup I check that the port is bound only to loopback. Reading /proc/net/tcp is the most direct way. Port 1980 shows there as 07BC, 127.0.0.1 appears little-endian as 0100007F, and state 0A means listening. The assertion gathers every listening local address ending in ":07BC" and expects exactly one, "0100007F:07BC". This only works on Linux, which the test setup already assumes elsewhere with its /dev/ttyACM paths. It also assumes nothing else on the host listens on 1980.

Decimal handling gets its own check. `GetTimeCostFromPath}175.5` should give "00:06:31s", next to the existing 350 → "00:03:16s". The service side should parse with a fixed culture so that ".5" never depends on the host locale. The machine tests elsewhere already exercise 350.5 and 0.5.

Three protocol fixes each get one assertion. First, after the overflow case returns "Response}Sobra!5", an `ECHO}x` must come back unchanged. Before, `MsgReceivingLeft` stayed set after the overflow reply, so the next message was still treated as part of the pending input. Second, `SetLinkerOriginPoint` must now answer "Response}SetLinkerOriginPoint}Ok". The origin test switches from `Send` to `Ask`, so it waits for that reply before asking for results. That also removes a race where `GetLinkerResults` could arrive before the origin had been applied. Third, the split SVG upload becomes "<svg>ñ" announced as 12, then "</svg>". That is twelve characters, and the decrypted file must start with "<svg>ñ</svg>". With ASCII decoding the ñ turned into a question mark. The server now decodes frames as UTF-8. The length prefix is counted in characters, not bytes, and this case checks that too.

Alongside these, the server changes set `parent` before starting its threads. It stops the listener on shutdown and notices when a client disconnects. It marks the user offline through a new gateway method. It locks `Mensajes` in `AddUser`. It also fixes the `ReceiveResponse` slot number, which used to be string-concatenated. These are covered indirectly by the existing tests that connect and reconnect. The test file only needs the assertions above.